Music in the test scene behaves wrongly. Game music, the explosion and the enemy gunshot start by themselves when the scene loads. Restarting after death, pressing Play, pausing and resuming do not switch between menu music and game music as they should. The player tests also only look at whether the laser sound object is active, not whether it is actually sounding. The scene should start with only menu music playing, and game music should run while a game is running and not otherwise. The tests should check what is audible, because audio is what the player notices.

Today the scene builder creates every AudioSource the same way, so GameMusic, ExplosionSource and EnemyGunShotSource probably begin playing on awake next to MenuMusic. None of the Play, Restart, Resume or PauseButton handlers touch the music sources. The only thing that swaps tracks is StopController's focus and pause handling, and that part still needs a look. That is why after Restart you can hear menu music, or both tracks at once. For fixing it, I could move the switching into StopController, but the scene already wires buttons with several callbacks. Attaching menuMusic.Stop and gameMusic.Play to Play, Restart and Resume, and music.PlayMenuMusic to PauseButton, keeps the change inside the scene wiring and matches how the other buttons are built. I also give Sound an option to turn off play-on-awake for the sources that should stay silent at start.

In the player tests I want to pin down each transition. After death, MenuMusic plays and GameMusic does not. After Restart, GameMusic plays and MenuMusic does not. Pressing PauseButton brings MenuMusic back and stops GameMusic. LaserSound is only switched with SetActive, so its test should check it through Playing, the same helper the music checks use. There is an edge case around going to the shop: the laser sound has to stop along with the magnet and nitro timers. So the pause test also starts the laser, and the shop check asserts that LaserSound is no longer playing.

Other tests need matching checks. The launch test should assert that only MenuMusic plays at start. The play test should assert that GameMusic runs after Play and again after Resume.